Case branches in the Delphi deep-object model don't yet expose their label expressions as an expression list. The case-else part also doesn't present itself as a statement. Callers working against the SCI interfaces want both reachable uniformly. Alongside that, the statement and expression sources carry many unused namespace imports that should be cleaned out.

DelphiStatementCase derives from DelphiStatementCompound and implements SciCaseStatement. It already keeps its label expressions in a private List<SciExpression> expressionList, next to the statementsNode for its body. But it doesn't claim SciExpressionList, so code that wants a branch's labels as an expression list can't get them through that interface. I'll add SciExpressionList to the class declaration rather than building a separate wrapper object, because the data already lives on the branch. I still need to check the members that interface requires and make sure they are backed by expressionList. In the same pass, DelphiStatementDefault gets SciStatement declared explicitly.

The using for Elrevia.SCI.Impl.Delphi.CodeObjects appears unused here, so I'll drop it. The same goes for the other stale imports across these files, such as the Types, Utils, Syntax and FileSystem namespaces where nothing references them. A test should build a case statement with several labels per branch. It should then check that each branch, read as an expression list, returns those labels in source order, and that an else part is visited as a statement.